When the age filter opens, the maximum-age list shows 0 while the stored upper age is 100, a value the list cannot even show, since it only offers 0 to 99. The maximum should start at the top of the list, with the stored value matching the displayed selection, so the filter is consistent from the start.

Right now the constructor sets comboBoxMaxAge.SelectedIndex to 0, so the visible maximum is the first entry. Its SelectedIndexChanged handler, wired in InitializeComponent, fires from that assignment, and the comment says it sets the field to 0. Afterwards the code overwrites m_ToAge with 100. So the UI shows 0 while the field holds 100, and no entry in the list matches 100. Once the user touches the list, the field snaps to a list value.

I'll select index 99, the last entry in the 0–99 list, so the display shows the highest age. Then I'll set m_ToAge from comboBoxMaxAge.SelectedIndex instead of hard-coding 99, which keeps the field tied to the selection. This relies on index equalling age, which the comment about the list suggests but I should confirm against how the ages array is built. That assignment must stay after the SelectedIndex calls, and m_FromAge stays 0. A test should check that after construction the maximum list shows 99, m_ToAge is 99, and m_FromAge is 0.